Looping over the report layout collections, such as the report sections collection, hands each item back as a plain object, so callers must cast. Enumeration should yield the collection's own enumerator type so loops are typed. Non-generic IEnumerable use must keep working.

Today ReportSectionsCollection.GetEnumerator is public and returns IEnumerator, even though it already builds a new Enumerator(this). A foreach binds to that public method, so it only sees the non-generic IEnumerator and its object-typed Current. I want the public method to return Enumerator itself, so foreach uses that type's members; whether its Current is typed, and whether it is a struct that avoids boxing, still needs a look. IEnumerable must still be satisfied, so I add an explicit IEnumerable.GetEnumerator that forwards to the public one. Enumerator has to be at least as accessible as the collection, which I need to confirm. The same pattern applies to the sibling collections in this namespace and in Reports. I also drop the unused NameChangedEventHandler and NameChangingEventHandler delegates, after checking that nothing references them.

A test should enumerate a populated collection with foreach and through an IEnumerable cast. Both should yield the same items in the same order.